The HTML cleanup step leaves script blocks in place when their body spans more than one line. Only single-line scripts are stripped today. Multi-line script blocks should be removed the same way, because scripts in real content usually span several lines.

Right now the cleanup method takes Htmlstring and removes double-quoted style attributes. It then runs Regex.Replace with the pattern <script[^>]*?>.*?</script> under IgnoreCase only. Without Singleline, the dot does not match a newline. So the lazy .*? cannot cross a line break, and any script whose content runs over lines survives untouched. The comment above the call even notes this. The fix is to add RegexOptions.Singleline alongside IgnoreCase and update the comment. I could replace the dot with [\s\S], but that leaves the intent less clear than the option does.

The lazy quantifier still stops at the first closing tag. Two separate scripts with markup between them are removed one at a time rather than merged into one match. The style replacement is unchanged and keeps ignoring single-quoted styles. Tests should cover a multi-line script being removed, a single-line script still being removed, mixed-case tags, and two scripts with text between them where the text survives.